When the close is cancelled because the combo box has no new item set, the Japanese information message appears, but if Combo0 no longer has focus the save continues into CheckInputData anyway. The save should stop in every case once the close is cancelled.

In this closing handler, the branch that shows the "コンボボックスに新規項目を設定してください。" message sets e.Cancel and ADX8Dlg.bClosed. It returns only inside the Combo0.Focused block, after Common.SetInputMode restores input mode. When the combo is not focused, control falls out of the branch and runs CheckInputData and the rest of the save, even though the close is already cancelled. That is the bug: validation and saving on a form the user has just been told is incomplete.

The fix is to return unconditionally after the focus check. I still restore input mode only when Combo0 has focus. Moving SetInputMode outside the condition would change how the screen behaves when focus is elsewhere, which is not what I am fixing. A similar cancelled branch elsewhere gets the same trailing return. A test should cover the unfocused case: cancel the close without a new combo item and confirm CheckInputData is never reached and nothing is saved.